The main menu item screen no longer compiles. The lookups for the worn and broken weapon damage modifiers and for an item's repair cost pass locals that are never assigned first, and the compiler rejects this. It should build again and show the same values.

Today the code declares `ModifierValue value;` and `RepairItem repair;` with no initializer and passes them by `ref` to `TryCopyFirst` and `TryGetCopy`. C# requires a local to be definitely assigned before it is passed by `ref`, so all three sites fail to compile. These helpers probably take `ref` on purpose, copying into a caller-supplied instance. Switching the call sites to `out` would work against that design, so I keep `ref` and give each local an initial value.

I use `new ModifierValue()` and `new RepairItem()` rather than `default`. If these types are classes, `default` is null, and a copy-into helper would probably fail or have nothing to write into. `new` works whether they are structs or classes, though I should check that both have a usable parameterless constructor. If a lookup finds nothing, the fresh instance is never read, because each use sits inside the `if`. A test should check that `wornDamageReduce` and `brokenDamageReduce` equal `(1 - value.value) * 100` cast to int, and that `repairCost` is taken from `repair.repairCost` when it starts at zero.